When a computation fails on unacceptable inputs, the part row still holds maximum and minimum velocity values from an earlier good run. Every computed output should be emptied so that no stale velocities appear with inputs that produced no result.

The clearing routine goes through the computed columns of the row rwTB. For each column that is not null, it sets the column to null, wrapped in BeginEdit/EndEdit when bBeginEndEdit is set, and marks crClear as PartialCompute | OutputParametersChanged. MaxV and MinimumV are missing from that walk, so both survive a failed compute. The meter max and normal velocities are probably cleared elsewhere already, but that still needs a look.

I am adding two more blocks in exactly the same form, next to the existing ones. A separate helper or a broader reset would break the column-by-column pattern and could flag changes that never happened. Each block touches the row only when the value is present, so a row that is already clear raises no edit and leaves crClear alone.

The test feeds unacceptable inputs. It should assert that MeterMaxV, MaxV, NormalV and MinimumV are all null afterwards, alongside the existing DPatMeterMax check.